When a data source object is selected more than once with StartRowIndex zero, the second pass can return too few rows, or none. A row count left over from an earlier pass counts against MaximumRows. Each select, sorted or unsorted, should page from the first row the same way every time.

In both select paths, the unsorted enumerator and the sorted one, the code resets the enumerator before paging. It only assigns currentIndex inside the branch where SelectArguments.StartRowIndex is greater than zero. With a start index of zero, currentIndex keeps whatever value the previous pass left behind, and that stale value then takes part in the MaximumRows check. A first page read twice, or a first page read after another page, comes back short. The existing comment in the first path even describes this behaviour.

The fix is to set currentIndex from StartRowIndex unconditionally, right after the reset. The skip loop that counts down over filtered rows stays inside the branch. I could instead zero the field in an else branch, but one unconditional assignment is simpler and means the same thing. The same problem appears in both enumeration paths, so both need it. A test should select the same filtered, paged list twice at page index zero and get identical rows. It should also check that a later page followed by page zero still returns a full first page.